The fanart.tv client reads poorly and invites mistakes. `getTVData` calls its ID parameter `imdbid`, but the v3 TV endpoint is looked up by TheTVDB ID, so callers are being told to pass the wrong kind of identifier. Inside the TV and movie parsing loops, every artwork item is held in a variable called `newMovie`, even TV banners, backgrounds and thumbs. The JSON loading also goes through an extra intermediate variable. Please tidy the naming so it matches what each value actually is. Behaviour, the URL built and the data returned must not change.

Right now `getTVData(string imdbid, string type, string sort)` builds a URL by putting the ID into the path of the v3 TV endpoint, with the API key as a query parameter. It then opens a stream with a `WebClient`, reads the stream to the end into `strData`, parses that into a `JObject` named `jsData`, and afterwards copies it into a `JToken jdata`, which the rest of the method uses. The parameter name is the real problem. The TV endpoint is keyed by TheTVDB ID, and the method even reads a `thetvdb_id` field back out. Anyone reading the signature would reasonably try to pass an IMDb ID and get nothing, because the method swallows failures and returns empty strings and lists.

I want to rename the parameter to `tvdbid` and use it in the URL concatenation. The URL string stays byte-for-byte the same apart from the variable name, so requests do not change. I am not touching `type` or `sort`. The summary already says this endpoint ignores them, and removing them would break every caller for no gain.

For the parsing, I can drop both `strData` and `jsData` and assign `JObject.Parse(sr.ReadToEnd())` straight into a `JToken jdata` declared before the `using` blocks. A `JObject` is a `JToken`, so everything downstream that works on `jdata` behaves exactly as before. The parse still happens inside the same `try`, so a bad response or a network error still lands in the existing catch path. I considered keeping `jdata` typed as `JObject`. The later code only needs token access, though, and it already used `jdata` as a `JToken`, so declaring it that way from the start is the smallest change that removes the extra variable.

The loop variables are the other half. In the TV banner loop, and in the HD clear art, background, thumb and banner loops of the movie method, each element is built into a variable called `newMovie` regardless of its type. I will name each one after its class: `tvBanner`, `hdMovieClearArt`, `movieBackground`, `movieThumb`, `movieBanner`. The logic stays identical. Each loop still calls `getFanartbase` on the element, checks `lang.ToLower() == "en"`, adds the first English match and stops via `foundEn`. Each of these variables is declared inside its own loop body, so the new names should not clash with anything, but I will still check that no enclosing scope already declares a local with one of these names. C# rejects that kind of shadowing. There are probably other loops in the file that still use `newMovie` for poster types, and those can stay as they are. In the movie method the name is at least not wrong.

Outside this file, the one thing a parameter rename can break is a caller that passes the ID as a named argument, `imdbid:`. I need to search the project for that. Positional callers are unaffected. Any caller-side variables or comments that call this value an IMDb ID for TV lookups deserve a look too, since the rename only helps if callers pass the right ID.

A test should pin down that behaviour is unchanged. With a canned v3 TV response, `getTVData` should yield the same name, TVDB ID and single English banner as before. It should also still return empty strings and lists when the request or the parse fails. For the movie side, a response that has several languages per art type should still give exactly one English entry per list.